The test helpers break when the suite runs under Mono on a case-sensitive file system. Copying the shipped template databases assumes both sit in a lowercase "db" folder, but the SQLite template is shipped under "DB", so SQLite tests cannot even get a starting file. The helper that answers modal dialogs also fails on Mono's open and save dialogs: their confirm button carries neither the OK result nor "OK" as its text, so the tests hang. Tests also need a way to inspect a dialog before it is answered, such as checking its title or contents.

Today CopyOf joins Application.StartupPath, a fixed "db" folder and the shipped file name. That works on Windows, where case does not matter. On a case-sensitive file system it only works if the folder's case matches. New.dbl probably lives under "DB" and Template.adt under "db", so one fixed folder name cannot serve both. I would rather have the caller give the relative path, folder included, than add a case-insensitive lookup. The path then states exactly what is shipped, and NewSqlite and NewAccess pass "DB/New.dbl" and "db/Template.adt". I should fix the doc comment to match. Other callers of CopyOf that pass a bare file name need a look, because they would now resolve against StartupPath directly.

Answer finds the button on the open modal form in two ways: by its DialogResult, or by text that matches the result name once "&" is removed. Mono's file dialogs answer OK through an "Open" or "Save" button that matches neither. So I add a third fallback, and only when a fileName is given and the result is OK. Limiting it this way keeps an ordinary message box from having some unrelated "Save" button clicked. The fallback compares the exact text "Open" or "Save". If Mono ever puts mnemonics in those captions, it will miss them.

For inspection I add an optional Action<Form> seen parameter, so existing callers are unaffected. It runs after the file name is typed in and after timer.Stop(), but before PerformClick. That way an assertion can look at the form while it is still open, and a throw inside it cannot make the tick run again. Tests should cover a Mono save or open dialog that is confirmed with a file name and reaches the code under test. They should also check that seen receives the dialog. And the SQLite and Access helpers should both produce a usable copy on a case-sensitive system.